The price book selector screen decides what to do with each item based on its type: capping service agreement quantities, picking delete confirmation text, marking agreement lines completed on save, and choosing which detail screen to open. These checks, and similar ones in the work order screens, no longer line up with the single price book item type list the app now relies on, and the selector's duplicate check assumes a list entry always holds a price book line item. The screen should build again and keep treating labour, service, material and agreement items exactly as before.

In this view model every type-dependent branch compares `ItemType` against members of `PriceBookItemType`: `ServiceAgreement` in the quantity clamp, the delete confirmation, `RemovedAppliedServiceAgreement` and the save path that stamps agreement lines as "Completed", plus `FixedService`, `Material` and `ServiceAgreement` in the navigation switch. The type list now probably uses item-suffixed names (`ServiceItem`, `MaterialItem`, `ServiceAgreementItem`, and `LaborItem`, which the work order code elsewhere is also moving to). So the old member names need to go. The fix is to retarget each comparison to the matching new member, with no change in meaning.

The second problem is `SelectorTemplateClass.Item`. `UpdatePricebookItemQuantity` and `AlreadyExitItem` read `Item?.ID` and `Item?.Item` as if `Item` were always a `PriceBookLineItem`. That property now appears to be typed more loosely, so those member accesses no longer resolve. I'll cast with `as PriceBookLineItem` at each of the three access points. I could instead give `SelectorTemplateClass` its own strongly typed property, or switch to pattern matching. But the template class is probably shared with other selector rows that hold different payloads, and a local `as` cast keeps the change limited to this file's own lookups.

Edge cases come from that cast. If an entry's `Item` is something other than a price book line item, `as` yields null and the `?.ID` comparison is simply false. In that case `AlreadyExitItem` does not count it as a duplicate, and `UpdatePricebookItemQuantity` skips it and keeps looking. If the first match is somehow not a line item, the inner `?.Item` is null and the existing `item != null` guard already skips the update. One thing stays as it is: `(x as SelectorTemplateClass)` still dereferences `.Item` without a null check. That behaviour is unchanged from today, so I'm not touching it. The `CART_SERVICE_AGREEMENT_MAX_LIMIT` clamp, the message selection between `RemoveServiceItemStaticLabel` and the completed/other messages, and the "Completed" status assignment all keep the same structure. Only the enum member they compare against changes.

I also need `using EvleLio.Extension`. Helpers used in this file probably now live in that namespace, and the other view models touched alongside this one add the same import. In those files, adding that namespace brings in types whose names clash with local ones. They resolve this with aliases such as `ServiceAgreementItem`, `CodeTypeSystem`, `MaterialItem`, `Payment` and `StringExtension`. Here I'm using `PriceBookItemType.ServiceAgreementItem` as an enum member, not as a type, so I don't expect a clash. I should still build and check for ambiguity errors after adding the import.

Other places have to follow. The work order details view model compares against `WorkOrderItemDetail.Labor/Service/Material`, and the item detail view model compares against `PriceBookItemTypeEnum.NonInventory/AssemblyWithInventoryDetails/Inventory`. Both move to `ConstantVariables.PriceBookItemType`, and the material mapping in the base view model drops `ItemCategoryType.PriceBookItem`. These are being changed together, so the codebase ends up with one type vocabulary. Any remaining references to the old member names elsewhere in the project still need a search.

Tests should cover these points. Editing an agreement line above `CART_SERVICE_AGREEMENT_MAX_LIMIT` caps it at that limit. Deleting a price-overriding agreement line shows `RemoveServiceItemStaticLabel`. Saving a new agreement line sets it to "Completed". Selecting service, material and agreement items opens `ServiceItemViewModel`, `MaterialItemViewModel` and `ServiceAgreementItemViewModel` respectively. `AlreadyExitItem` returns true for a line item already in the list and false for a new one, even when the list also holds rows whose `Item` is not a `PriceBookLineItem`.